The remote-hosts data contract (EVVINEXRemoteHostsDC) is hard to follow. Its parm accessors for the OS, WebDAV, host-type, protocol and region settings refer to their pre/post event handlers and per-accessor call-stack helpers by short names like atm, atn, avw and avx. Nothing in those names says which property or role they belong to. The rest of the class is being moved to descriptive names, so this file needs to match the declarations in the other parts of the class, or it will no longer build. The accessors must keep working exactly as they do now.

Each parm accessor here has two layers. The outer wrapper gets a Stack<int> from avw with the property name, such as "osUserName" or "wdUrl", and pushes 0. It then returns the result of a static helper on EVVINEXRemoteHostsDCCoCHelper (fhz, fia, fib and so on). In finally it pops, and when the count drops to zero or below it calls avx with the same name. The inner layer enters the publisher scope and checks whether either of a pair of delegates is set (atm/atn for osEndpoints, ato/atp for osUserName, up to aua/aub for defaultEndPointsProtocol). If so, it builds XppPrePostArgs and runs the pre delegate. It reads _newValue back through CastHelper and calls parmValue on the matching FormProperty. Then it runs the post delegate with the return value set and reads the result back.

The trouble is that none of these names carry meaning. The only way to tell that atq is the osPassword pre-handler is to read the method it sits in. The other partial pieces of the class now declare the delegates as osEndpointsPreHandler/osEndpointsPostHandler and so on. The CoC helper calls instance.stackForName(...). So avw, avx and the at* fields will probably stop resolving here, and this file has to follow those names. I'll use stackForName and removeStack for the stack helpers, and <property>PreHandler / <property>PostHandler for the delegates.

The nine accessors are nearly identical, so folding them into one generic routine is tempting. I'm not doing that. The shape is clearly shared with the helper class and the other partials, and changing control flow here would mix a refactor into what should be a pure rename. For the same reason I'm leaving the helper entry points fhz, fia, fib, fic, fid, fie, fif and fig as they are. The helper side keeps those names, so renaming them here alone would break the calls.

The risky part is the pairing. The first letter of each pair is the pre handler and the second is the post handler, and each pair belongs to the property whose scope string sits just above it. If I swapped a pre and a post, or crossed osUserName with wdUserName, it would still compile and silently change when handlers fire. I'll check each one against its "class:EVVINEXRemoteHostsDC.<name>" scope string. The string given to stackForName must stay the same literal as the one given to removeStack, and as the one the helper uses, for example "osPassword". The helper peeks and pops that same stack. The int casts for remoteHostType and defaultEndPointsProtocol, and the string casts elsewhere, must stay as they are.

Other places need the same treatment. The accessors outside these hunks still need a look: remoteHostId through osContainerId, the osEndpoints wrapper, and the asRegionEndPointEnum inner body. The helper now calls methods like osPasswordImpl and wdUrlImpl, so the inner methods probably need those names too. I'll confirm that the names the helper expects are defined in some part of the class. I'll also confirm that stackForName and removeStack actually exist where the stack dictionary lives.

Tests should pin down behaviour, not names. A pre handler that rewrites _newValue should change what reaches parmValue. A post handler that changes the return value should change what the accessor returns. With no handlers registered, the value should pass straight through. After an outer call returns, and also after it throws, the per-name stack should be removed. A nested call to the same accessor should leave the stack in place until the outermost frame unwinds. A clean build of the whole class is the first check.